On the party screen it is unclear why the party is reloaded after an invitation is accepted or rejected, and why "reject" sometimes quits the party instead. Future edits could break this without anyone noticing. The reasons behind this behaviour should be clear from the code.

The reject handler marks the open invite as read, calls InviteManager.RejectInvitation and then LoadParty. If there is no open invite but a party is loaded, it calls PartyManager.QuitParty and closes the screen with Finish when that succeeds. The accept handler marks the invite read, calls AcceptionInvitation and then LoadParty. Inside RunOnUiThread, LoadParty fetches the party again through PartyManager.GetParty whenever party is null or partyid > 0. This behaviour is what we want. The risk is that the reload looks redundant and the quit fallback looks like a mistake, so someone may "tidy" them away.

So I am adding comments only and leaving the logic alone. The reload after an answer is what removes the answered invitation's buttons. The fallback covers a member who answered earlier, on another phone or before a restart, and so has no open invite. Re-reading the stored party each time keeps the member count current after an answer or a sync. The other files still need a look to confirm these comments match what they do. A test should check three things: the buttons disappear after accept or reject, the member count updates, and reject with no open invite quits the party and finishes the screen.